The test harness fakes key presses by calling a control's key-down handler directly, on whatever control the test names. Such a press skips the path a real keystroke takes, so a test can pass while the screen fails for a user. Escape pressed during a cell edit, for example, should first cancel the edit and only then drop the new row. Tests should send keys the way the keyboard does: to the focused control, with nothing happening when no control has focus.

Today Press is a static helper that takes a control and, by reflection, invokes Control.OnKeyDown on it with a KeyEventArgs. That bypasses focus, PreProcessMessage, and the grid's own key handling. A test can press Delete on a grid that isn't focused, or Ctrl+Z on the form itself, and the handler runs anyway. It also hides the two-stage Escape behaviour. With a cell in edit, a real Escape cancels the edit and leaves the new row. Only a second Escape removes the row. The current helper can't tell those cases apart.

I'll make Press an instance method on the harness, since it needs the harness's Form. It walks the control tree recursively to find the control whose Focused is true. If there is none, it does nothing except pump events. If there is one, it builds a WM_KEYDOWN message (0x100) on the target's handle with the key as wParam. It offers the message to PreProcessMessage first, and calls WndProc by reflection only when PreProcessMessage doesn't consume it. That is roughly the route the message loop takes. Putting the modifiers into the key data matters because Mono reads them from there, which lets Ctrl+Z come through.

Testing Escape needs a cell still in edit, so I'll split Type. A new Edit begins the edit, sets the editing control's text, and returns the grid. Type becomes Edit followed by EndEdit and DoEvents. Callers change too. The Delete test must focus the grid first. The Escape test should assert one row after the first press and zero after the second. The undo test then presses Ctrl+Z through the focused control. Other callers of the old static Press probably need the same update.